The match tests each set up an offline match their own way, with their own copies of the key-press, torso-animation, weapon and pickup helpers, and these copies have drifted apart in frame counts, seed, difficulty and which animation states they finish. Also, the pistol that a round hands out and that bots carry is missing from the match's weapon list, because that list comes from scene values that the scene descriptions do not hold. Every test that starts a match, whether through the menu, a round restart or the pause menu, should get the same setup, including that pistol.

Right now three test classes each carry a private match starter. MatchTests sets difficulty 3 and seeds Random with 7. It loads Play for 5 frames and calls Response_No on the free-gun dialog without checking it. MatchJobsTests loads Play for 10 frames and then polls up to 200 frames for PlayerCharacter.Singleton. It declines the dialog only if the dialog is visible, and it never seeds. MapMarkerTests calls SceneManager.LoadScene directly, places markers after one frame, and sets no difficulty at all. The copies of Press and EndTorsoAnim have drifted too. The MatchJobsTests version of EndTorsoAnim handles only RifleRaiseFromShoulderToLower and skips the leading frame.

The real gap is the pistol. The match's weapon list lives in scene values, and those are not in Scenes.txt, so the WP_Makarov that the round gives out and the bots carry is not in WeaponManager.weapons. It has to be added after Play's scenes have loaded but before the game mode sets the round up, which happens a frame later. That is the same window MapMarkerTests already uses for its markers. So I'll put one sequence on GameTest. It sets the prefs, seeds Random, loads Play for a single frame, adds the pistol with maxClip 8, runs an optional marker callback, and then advances one frame. StartMatch is built on top of it and declines the free gun. This gives fixed frame counts instead of polling, so every test sees the same timing.

I could leave the per-class helpers in place and just add the pistol to each one, but that keeps three drifting copies and three places to get the timing wrong. Instead, Press, EndTorsoAnim, AddPickupPrefab and AddWeapon all move to the base class, using the fullest versions. Press keeps its frames parameter, and EndTorsoAnim covers all five torso states. AddWeapon now returns the Weapon it creates, so the sniper-zoom test can build its scoped sniper through it instead of hand-rolling the concat. GameTest needs System.Linq for that.

Several paths load Play outside StartMatch, and each one needs the pistol added again. The menu-driven test has to advance one frame after Play(), add the pistol, then wait the remaining frames. The round restart from the summary should wait until Find<Scene_Play>() returns a new instance before adding the pistol, and then use up the rest of its 300 frames. The pause-menu restart_play needs one frame, then the pistol, then the remaining two.

The shared StartMatch defaults both teams to 0, while MatchTests used to default to two bots. Its callers therefore have to pass "Tabs1" and 2 explicitly. MapMarkerTests will now get Hard difficulty and the fixed seed, and its DeclineFreeGun gains two trailing frames. The old MapMarkerTests starter also set prefs_singleplayer_gamemode_team_id to 0, and the shared loader does not. I still need to check whether anything depends on that value being reset between tests.

The existing assertions should keep holding. MatchTests already checks that the current weapon is WP_Makarov after the round hands it out, and AssertNoScriptExceptions would catch a bot or the round reaching for a weapon that is not in the list. Beyond that, a test should pin down that the pistol is in the weapon list before the round's setup runs. It should also check that this still holds after each kind of reload, and that the markers placed through the callback are the ones the round uses.